When the explore flow finishes and the player is over the storage limit for troops or for items, the wrong alert windows come up: the troops case shows the generic unit alert, and the items case shows the explore-item alert. Each case should show the matching "data over" alert, so players can tell which storage is full.

In the onCompleteCallback of the explore screen, the code first checks ShareTroopsDB.Instance.IsStoreOverTroopsData() and then ShareItemDB.Instance.IsStoreOverItemData(). Each branch takes an anchor from realContents on GUI_TownB_AlertWindowEx and calls showAlert(true, this.Hide). The anchors it takes now are alertUnit and alertExploreItem. Those do not match the over-capacity cases, so the player gets a misleading message. The realContents container probably has dedicated alertTroopsDataOver and alertItemDataOver anchors. Other screens are being moved onto realContents too, for example alertBasicC.

I only change which anchor each branch picks. The branch order stays the same, so troops overflow is still checked before items. The showAlert(true, this.Hide) call is unchanged. When neither store is over its limit, onFinishedCallback still runs. I should confirm that both new fields exist and take the same showAlert signature. A test should check that each overflow state opens its own alert and hides the screen when the alert closes.